On the login screen, a remembered password containing Chinese characters is not filled back in correctly on the next start. Separately, when copying the empty shop database to the data location fails, the error is silently swallowed and login carries on. The failure should be reported and the login form closed.

StringToBase64String encodes the password with System.Text.Encoding.Default before Base64. DecodingString reads it back with gb2312. So whenever the machine's default code page is not gb2312, Chinese characters do not survive the round trip, and the password box fills with garbage. I am fixing the encoding side to use gb2312, not changing the reader. Values already stored by the reader probably remain readable that way, and the two sides then agree by construction. A test should remember a Chinese username and password, then check that a fresh login form shows both unchanged.

The startup File.Copy of FileDb.db sits in an empty catch. If the target folder is missing, the form continues and the autoupdate thread starts against a database that is not there. I will show the exception message through Tools.Util.Error_msgbox, close the form, and return before NeedMax and the thread. A test can point Appconfig.datasource at a folder that does not exist. It should then check that exactly one dialog appears and that the form ends up not visible.